The clipping loop that trims each tk2dClippedSprite against the cutoff collider is hard to follow. Its loop variable has the same name as its type, tk2dClippedSprite. The intermediate values that carry the real meaning are called vector, vector2, vector3 and vector4. Anyone checking the overshoot and clip-fraction math has to decode these names before they can judge whether it is right. I'd like the loop to read clearly, with names that say what each value is, and with no change at all in how sprites are clipped. The same naming cleanup is wanted in the other sprite loops that have this problem.

The method collects every tk2dClippedSprite under this object into _sprites and loops over them. For each sprite it takes the untrimmed bounds, moves the center into world space with TransformPoint, and scales the x and y extents by lossyScale while leaving z untouched. It then compares the top-right corner of those bounds with the top-right corner of _cutoffBoundsCollider.bounds, clamped with Vector2.Max against zero. It compares the bottom-left corners the same way, clamped with Vector2.Min against zero. Each overshoot is divided by the extents per axis and halved to give a fraction of the full size, and the bottom-left one goes through Mathf.Abs. clipTopRight is set to one minus the top-right fraction, and clipBottomLeft is set to the bottom-left fraction.

The math is fine. The trouble is the names. The loop variable shadows the type name tk2dClippedSprite, so every member access reads as if it were static. The four vectors only get their meaning from the comments. I'll rename the loop variable to sprite. The two clamped differences become overshootTopRight and overshootBottomLeft, which match the existing comment about positive and negative parts. The fractions become topRightCut and bottomLeftCut.

I considered pulling the per-corner calculation into a helper, since the two halves mirror each other. The asymmetry argues against it, though. One side uses Max and feeds into one-minus, and the other uses Min and Abs. A shared helper would need flags that hide more than they save. Renaming alone keeps the control flow identical and easy to check side by side. I'll keep the existing comments, because they still describe the values and now agree with their names.

Behaviour has to stay exactly the same, including the current edge cases. A zero extent on an axis still divides by zero. Sprites fully inside the collider still get clipTopRight of one and clipBottomLeft of zero. z takes no part in the clip values, because the Vector3 sums become Vector2. I'm not touching any of that here. The same renaming applies to Tk2dAlphaGlow.Update. There, num becomes alpha and the tk2dSprite loop variable becomes sprite. The PingPong formula and the color assignment stay the same. Other similar loops elsewhere probably need the same treatment and still need a look.

A test should pin down the clip values before and after. One case is a sprite inside the cutoff bounds, which should give one and zero. Another is a sprite whose top-right overshoots by half its extent, which should give a top-right cut of 0.25 on that axis, as in the comment's example. A mirrored case should cover the bottom-left. Non-unit lossyScale should also be covered so the extent scaling keeps being checked.